The minimum number of IP cameras is currently taken from a server setting whose key is only a guess, so the lower bound on the IP camera count may be wrong or always zero. It should instead reflect the phantom inputs the server actually reports, i.e. those whose source the user can choose.

Right now PhantomIPcams reads the integer setting "video.phantomipcams" through соединение.получитьНастройкуInt and clamps it at zero with Math.Max. The doc comment itself admits the key is a guess. If the server doesn't publish that setting, the lower bound on ЧислоIPКамер is effectively meaningless. The server already marks such inputs on each Видеовход via IsPhantom. These are inputs whose source the user selects and which each keep an IP slot. Counting them directly gives a value grounded in real data rather than a speculative key.

So I'll compute the count from видеоустройства, filtering to Видеовход and counting those with IsPhantom. A count can't be negative, so the clamp goes away. I'll also rewrite the summary to describe the phantom inputs instead of the guessed key. One caveat: the value now depends on видеоустройства being populated, so before the devices load it is probably zero. A test should set up a mix of phantom and ordinary inputs and check that only the phantom ones are counted.